The ObjectStatus enum is being collapsed into a smaller set of states, and the non-DevExpress report insert and update paths still refer to the old "created on device" status. They need to use the consolidated pending-sync state so the data layer builds and stays consistent.

Both the insert path and UpdateNonDevExpressReport call _enumMappingService.GuessObjectStatusIdFromEnum with ObjectStatus.CreatedOnDevice, and the insert path says outright that the result is discarded. Elsewhere in the data layer the same consolidation maps Dirty and PendingInsert to ObjectStatus.Pending, and RequestDelete and DELETED to ObjectStatus.Deleted. So CreatedOnDevice is probably going away and these two calls would stop compiling. A report that is created or updated locally and not yet synced fits Pending. Deleted is the wrong fit.

I could drop the call entirely, since its value is unused. But I don't know whether GuessObjectStatusIdFromEnum has side effects, such as throwing when a mapping is missing or warming a cache. So I keep the call and only swap the argument. I still need to check that the mapping service resolves Pending without error. A test should insert and then update a non-DevExpress report and confirm both succeed and the transaction status stays true.